When the replay entry for a level is built, the local flag that tracks whether a bonus excursion is active is called "isBonusLevel". That name suggests the level itself is a bonus level, which misleads readers next to bonusLevelMode. The name should say what the flag actually means.

In StoryModeManager, the code that creates a ReplayLevelEntry reads _subscribedGame.bonusExcursionActive into a local called isBonusLevel. It then picks the segment. Outside an excursion it uses ReplaySegment.Level. Inside one, bonusLevelMode decides between BonusExcursion and LevelContinuation. The name isBonusLevel is wrong for this. When the flag is true, the entry can still be a LevelContinuation, which is not a bonus level at all. A reader could easily mix it up with bonusLevelMode, which is the thing that really separates the two bonus cases.

I'll rename the local to inBonusExcursion so it matches the field it reads and the comment above it, and update its one use in the segment expression. The branching stays exactly the same, and I'm keeping the negated ternary rather than reordering it, so there's no chance of a change in behaviour. It's a local rename only, so nothing outside this method is affected. No new test is needed, but any existing replay segment tests should still pass unchanged.